When a Two-Stage Unrestricted variable appraisal reads its data and frame files from Excel sheets whose column A is empty, the chosen cells are not read correctly. A sheet with a heading in row 1, IDs in column B and amounts in column C gives the wrong values or stops early, even though the user picked C2 as the first cell. Users often lay sheets out this way, so the appraisal should read the cells the user names wherever the sheet's used area begins. A test should cover a data sheet and a frame sheet that both leave column A blank.

The data-file reader takes the sheet's used range as a 2-D array and walks it. For the row it already subtracts the used range's starting row, starting at MyDataRange1.Row minus MyUsedRows.Row plus 1. For the column it indexes MyDataArray with MyDataRange1.Column directly, which is the column's absolute sheet number. UsedRange begins at the first used cell, not at A1. So when column A is empty the array's column 1 is sheet column B, and asking for column 3 (C) lands on D. That cell lies outside the array, since the used range spans only columns B and C, so the index fails, or a neighbouring column gets parsed instead. This happens in every format branch, ExaminedAmt, AuditedAmt and DifferenceAmt, so each index needs the same offset: MyDataRange1.Column minus MyUsedRows.Column plus 1.

There are two ways to fix this. I can subtract the used range's origin, which matches what the row loop already does. Or I can anchor the range at A1 and end it at the used range's last cell, so array indices equal sheet coordinates. Another reader, the one that uses PrimaryUnitSizeCell, GroupSizeCell and UnitsInGroupCell, builds usedRange straight from wkSheet.UsedRange. Anchoring at A1 is the smaller change there because its indexing can stay as it is. The two-stage frame reader, which uses UniverseSizeCell and SampleSizeCell, probably has the same flaw and still needs a look. An empty row 1 would shift rows in the same way, and both fixes handle that case too.

The test should build both workbooks with every cell moved one column right, so column A stays empty and row 1 holds headings. The data sheet has amounts 10, 20, 30, 5 and 15. The frame sheet has frame sizes 10 and 20 and sample sizes 3 and 2. The first unit takes 10, 20 and 30, a mean of 20 times 10. The second takes 5 and 15, a mean of 10 times 20. Both point estimates should be 200, and that only holds if both sheets are read at the right columns.